The medicine retail GST sale form still names its database connection the old way, while the other sale forms (general wholesale, barcode, GST) are moving to one shared business/data connection. Its batch ledger, previous-sale, previous-sales grid and item/manufacturer discount lookups should read from that same connection. The expiry-date default should also come from the library's date helpers. Today this form is out of step with the others. It may resolve to a different connection or fail to build against the current library. Sales screens should read the same business data consistently.

In this form, several lookups pass an explicit connection of `eConnString.connLocal`. These are the batch ledger query on `ItemLedgerForSalePurchaseGrid`, the previous sale on `CurrentItemTran`, both `dgvPreviousSales` queries, and the `item_discount` and `Items.mfgID` lookups in the discount routine. When the ledger row has no expiry, the expiry box falls back to a bare `DateNull`. The sibling forms are being changed at the same time. `GaldatecGeneralWholeSaleGST` moves from `eConnString.Conn`, `GaldatecBarcode` from `eConnString.Current`, and `GaldatecGST` from `eConnString.BizSys`, all to `eConnString.BussinessOrData`. `GaldatecGST` also switches from `oLIB.get_ToSave` to `oLIB.Strings.ToSave`. That is the pattern to follow here.

The cause is naming drift. Each form picked its own enum member for what is effectively the same business database. This form is the one still on `connLocal`. The library groups helpers by area, with strings under `oLIB.Strings`, so the date constant belongs under `oLIB.Dates`. I'm not sure the unqualified `DateNull` still resolves. Using the qualified form removes that doubt and matches the rest of the code.

I could keep an alias such as `connLocal` in the enum pointing at the same connection. That would hide the inconsistency, though, and the other forms are plainly converging on one member. So I swap every explicit `connLocal` argument in this form for `BussinessOrData`. I also qualify the date constant. The SQL text, the `-100` argument and the control bindings stay exactly as they are, so the grids and text boxes behave the same apart from where they read from.

Some calls pass no connection at all. These are the `COUNT(itemID)` calls through `oSQL.Run.GetValue`, and the `mfg_discount` `openQuery` that passes only `-100`. They keep whatever default connection the helper uses, and I leave them alone here. I should still check that the default and `BussinessOrData` end up at the same database. Otherwise the count could say a previous sale exists while the grid query looks elsewhere. The previous-year branches use `oOPTION1.ConnPreviousYear`, and they run only when that string is non-empty after trimming. They are unrelated to this rename and stay untouched.

Edge cases to keep in mind start with the expiry fallback. When `expdt` is DBNull, `IIf` must still hand the month-year picker a valid value, so `oLIB.Dates.DateNull` has to be the same sentinel the picker expects. In the discount routine, a `Nothing` result from `item_discount` sets the discount to 0 and falls through to the manufacturer lookup. The `mfgID` query now uses the new connection, and its integer conversion should behave as before. The empty grid query with `WHERE 1 = 0` must still return the column layout on the new connection. The column formatting depends on it.

For testing, I'd pick a customer and an item with a current-year batch. The ledger fields should fill and the previous-sales grid should show at most five rows, newest first. The same item with a null expiry should show the null-date sentinel without an exception. A customer with no item-level discount should drop through to the manufacturer discount. A customer with no sales should get an empty grid whose captions are intact. I also need to search the project for other remaining `connLocal` uses and bare `DateNull` references. Any that remain will probably need the same treatment.